Several enemy behaviours fall apart after their first encounter, and the enemy tests do not catch it. A shooter hits the player once, but its later shots need checking against the smaller player's new height. A bomb taken back from the pool and dropped again has to chase the player like a fresh one. A hydra head worn down by ram hits should split once it passes its minimum scale, or die at the smallest size, and never shrink to nothing. I want these repeat cases covered so the enemies stay a threat through a whole level.

Today the shooter test waits for one hit, checks that the shooter stood still and that the player lost `shooter.damage` of scale, then sets `dodgeChance` to 1 and expects the scale to stay at `1 - shooter.damage` until a "DODGE!" text shows. Nothing proves that a second shot lands. After the first hit the player is smaller, so a shot aimed at the old height could pass over the player. I want the test to wait up to 2.5 seconds for the scale to drop below `1 - shooter.damage`. Then it records that scale and, after the dodge, checks the player keeps exactly that value. Comparing against the recorded value is simpler than working out how many hits landed.

The bomb test ends once the bomb is inactive and back in `ObjectPooler.bombQueue.q`. That is where a reuse bug would hide, because state left over from the first run, such as being held still, could keep the second drop from moving. I'll set `attack` again, wait for `ActiveBomb()` to return that same bomb, let a few frames pass, and check that its velocity points toward the player with a positive dot product. The check is only about direction, so speed tuning cannot break it.

The hydra test splits heads by calling `DestroyNpc(false, true)`. That skips how players actually wear a head down, which is through repeated `Dislarge` calls. The worry is a head that keeps shrinking past its threshold toward zero instead of splitting. I'll add a local helper that calls `Dislarge(0.05f, false, true)` until it returns true and asserts after each call that returns false that the scale is still above zero. I'll use it for the first split, for the newest clones, which should split off heads at 0.7 and 0.3, and for the last head, which should die and leave three heads. The count, resistance and score checks stay as they are. One risk is that if `Dislarge` never returns true, the loop never ends and the test hangs rather than failing. The positive-scale assert only stops that if the scale reaches zero first.

For this to work the hydra prefab in the test scenes needs a `minScale` that sits a fixed gap under each head's scale as it splits. A value of 1.3 gives that gap of 0.2 across the 0.4 steps. Related work elsewhere covers the red hunter wave's scale, the level 1 gift of 100 coins to pay for SpeedUp, and the store scroll during the armoury lesson. Those get their own tests.

So the tests should pin down three things: a second shooter hit after the player shrinks, a recycled bomb moving toward the player, and a hydra head under small rams that splits or dies at the right sizes without reaching zero scale.